Exporting Revit framing to GSA gives wrong geometry and properties in several cases. Arcs are reduced to the start, a middle point and the second-to-last tessellation point instead of the real end. An element above the highest level is attached to the first level in the list. Components that take their material from their category lose the material's identity. Directions along the negative X axis get the wrong angle. Exported models should match the Revit source in all of these cases.

These are separate slips in RevitUtil that share one symptom: the exported model drifts from Revit. In the arc helper, the comment's own example is 5 tessellation points plus the centre, which gives minNumPoint 5 and iMiddle 3. The last index added is minNumPoint - 1 - 1, which is 3. That is the point before the end, so the exported arc stops short. Using minNumPoint - 1 picks index 4, the actual end. When the odd and even cases are tested, I also want to confirm the middle index stays inside the list. In the level lookup, the code checks whether the key at Number - 1, probably the highest elevation if the map is sorted, is below the element's elevation. It then returns Values.Item(0) anyway, which is the wrong level. The value has to come from the same position as the key that was tested.

In the material lookup, when the material parameter is InvalidElementId the code falls back to the category material. It sets oMaterial but never sets materialUid, so the identifier stays at whatever it held before. I set it right there, guarded against a Nothing material. For the quadrant logic, a vector with U < 0 and V = 0 matches none of the branches shown, because the second branch needs V > 0 and the third needs V < 0. Widening the second branch to V >= 0 makes it return Math.PI - angle. Tests should cover the arc end index, an element above the top level, a category-material component, and the vector (-1, 0).